The catalog form under Fentavan.iShare.Client.Forms.CatalogManagentment.Catalogs carries using directives it no longer needs, including static imports of WinAPIHelper and MsgBoxExtension and the SplitOrder.Infos namespace. The clutter makes real dependencies harder to see and adds analyzer noise. The file should import only what it uses and build and behave as before.

This file imports Fentavan.SplitOrder.Infos and statically imports Fentavan.iShare.Client.Core.Helpers.WinAPIHelper and Fentavan.iShare.Client.Forms.Shared.Extensions.MsgBoxExtension. As far as I can tell the class body uses nothing from them, so they are probably leftovers from earlier edits. The same cleanup is happening across the Forms project, where other files drop ELTATO and Dto namespaces they no longer need. I am only deleting directives here. I am not adding aliases or fully qualified names, because nothing in this file appears to need them.

The main risk is the static imports. Static imports bring members into scope without a prefix, so a call like a bare message-box or Win32 helper could resolve only through them. I still need to search the file for unqualified member names that match WinAPIHelper or MsgBoxExtension members. The same goes for types from the Infos namespace. A removed static import could also let a different overload take over a call without any error, so I need to check overload resolution too. A clean build is the real check, and the form's behaviour stays the same.